In PresentClass, the private field that starts the present-opening animation is named `flg`. The name doesn't say what state it tracks, so the Update guard and the doc comment are hard to read. Please give it a descriptive name that says it means the present has been opened.

Right now `Open()` plays the "smoke" sound, sets `flg` to true, stores `rect.sizeDelta` in `size`, and starts the `changebutton` coroutine. `Update()` returns early while `flg` is false. The field's only meaning is "the present has been opened", which starts the animation. The neighbouring fields `isDead` and `isTame` already follow an is-prefixed boolean style. `flg` is the odd one out, and the summary comment has to explain it. Renaming it to `isOpened` matches that convention and makes the Update guard read as what it checks.

This is a pure rename of a private field, so behaviour doesn't change. Nothing outside the class can reference it, but I still need to search this file for any other `flg` uses beyond `Open()` and `Update()`. I also update the doc comment so it names `isOpened` instead of `flg`. No new test is needed. Existing behaviour should still be that Update does nothing until `Open()` is called.